When a batched send names a destination whose name resolves to something different from the string the caller used, such as a channel inside a folder like "…/b11f", the batched write fails with KeyNotFoundException. Every message should reach its channel or queue, whatever form its name takes.

Right now I build `dest` from the found channels and queues, keyed by `getBaseAttributes().getName()`, which is the resolved name. Each message in `_messages`, however, is looked up with its raw key, the name the caller passed to Send. For plain names the two strings match. For a folder path the resolved name probably differs from the raw one, so `dest[kvp.Key]` misses and the whole write throws. I could key `dest` by the original names, but `dest` is projected from `fr`, and I would have to thread the caller's keys alongside it. It is simpler to normalise each message key the same way the destination was resolved: build `new nChannelAttributes(kvp.Key)` and take its `getName()`. That keeps both sides going through the same resolution, and I'll update the comment to say so.

If two raw keys resolve to the same name, they map to one destination, which is fine. `ToDictionary` on `dest` would still throw if two entries in `fr` shared a resolved name. That needs a look, but it is outside this fix. A test should send to ordinary channels and to a channel created inside a folder within one Execute. It should then assert that the folder channel receives exactly its one event and that the other channels keep their expected tags.